The service must be able to launch its helper agent once in the signed-in console user's session with the highest rights, wait for it, and get its exit code back. Today the agent's executable name can only be used inside the server class.

In PelneZaServer the agent's file name, "CalibrationServiceHelper.exe", is a private static readonly field, agentBinaryName. A separate piece of code in the same PelneZa namespace needs to build the agent's full path under the product's install folder, so it can register the agent as a run-once task. A private field forces that code to keep its own copy of the name. Two copies could drift apart, and then the service would launch a file that does not exist. Making the field internal lets the new code read the one name without putting it in the public surface. Public would be wider than anything calls for, since the caller lives in the same assembly.

While editing the file I am also dropping the using for PelneZa.DataType. The data types it needs come from PelneZaContracts.DataType, and that namespace is probably unused here now. I still need to check that nothing in the file resolves through it, so the build stays clean.

Nothing about how the server handles requests changes. A test should pin down that a client connected to the hosted pipe server still gets an answer to every request.